The pieces dialog for an object library (for example the BAR library) lists the objects of a folder only when that folder lives in the loaded library. When it is opened on a folder that belongs to the drawing itself, it should list the objects in that folder the same way: code, designation and description per row, in folder order. Users browse drawing folders as often as library folders and currently get no useful list there.

Today the test opens ObjLibPieces with a library path such as "LIB:BAR:Rohre" and reads the second to fourth columns of the "btLstLv" list view, expecting "R80|B-80|Rohr 80" and "R100|B-100|Rohr 100". Nothing covers the case where the folder argument is a drawing element rather than a library path. The way the dialog resolves its folder probably handles only the library form, so a drawing folder yields no rows or the wrong ones. The fix belongs in the dialog's folder lookup, in the files not shown here: when the argument names a drawing element, it has to enumerate that element's children and fill the same columns.

For the test I want both sources checked side by side, so I factor the row reading into a small helper, Rows, that runs the dialog through TestEnv.Run and joins every subitem after the first with '|'. Joining all remaining subitems instead of indexing 1 to 3 also makes the check fail if extra or missing columns show up, which is stricter than the old form. The helper returns the array and the assertion runs outside the dialog callback, which keeps each assertion a single readable line.

The new assertion uses E(3), the example drawing's folder, and expects "R60|A-100|Rohr 60" then "Q40|A-200|Quadrat 40". That pins the order as well as the content, so the drawing branch must keep child order. The config reset before and after stays the same, so the two cases share one setup and neither leaks state.